When several requests log an error at the same moment, the logger writes to one shared static writer and the daily log file at the same time. Entries collide and some are lost. Concurrent calls must each produce a complete log entry without clashing.

LogWriter keeps a single static StreamWriter field, sw. Each logging call assigns a new StreamWriter to it, opened in append mode on a file named from FolderPath plus the current year, month and day. The call then writes the user, method and message lines and a row of 80 asterisks, and closes the writer. In a web app these calls run on many request threads at once. One thread can replace sw while another is still writing or closing it. Two writers can also try to open the same file together. The resulting exceptions land in the bare catch and are dropped, so entries disappear without any sign, or come out interleaved.

The smallest fix is a private static readonly lock object, with the whole open, write and close sequence inside a lock on it. The user id lookup from HttpContext stays outside, since it is per-request. Making sw a local variable would stop threads from trampling the field, but concurrent opens of the same file would still clash, so serialising the sequence is still needed. The lock only covers this process, which is probably fine here. A test should fire many parallel calls and check that every entry appears whole.